A purchasing navigation parameter can only record whether a vessel was picked in the lookup. Callers opening a purchasing view cannot tell it which order status, vessel or urgency to show first. The parameter should carry these values so the opened view starts pre-filtered.

Today this parameter in the Purchasing navigation namespace has only the settable flag SelectedVesselInLookup. A caller that wants to open purchasing already narrowed to a status, a vessel and an urgency has no place to put those values. The sibling parameters elsewhere in ModuleNavigation are gaining constructors, setter methods and Cleanup methods in the same effort, so this one should follow that style. I plan to add Status, VesselId and Urgency as read-only properties with private setters, each set through its own method, so that only a deliberate call changes them. I keep Status and Urgency typed as object, as several sibling parameters already do for loosely typed values such as FilterChanged. That way this assembly need not reference the purchasing enums.

Nothing needs releasing here, because these are plain values and not callbacks, so I leave out a Cleanup. The callers that open purchasing views, and the view models that read the parameter, probably still need a look to make use of the new values. A test should pin down two things. Each setter stores exactly what it is given, including null. The properties start out null on a new parameter.